The room checks for "IsUnPlaced" and the zero-boundary case report the opposite of what they mean. An unplaced room currently yields "FALSE", and a placed room with no boundary segments also yields "FALSE". Both checks should give "TRUE" when the condition named actually holds, so stored standards values compare correctly.

Right now the "IsUnPlaced" case sets note to "FALSE" when room.Location is null and to "TRUE" when a location exists. That is backwards, because a null Location is exactly what an unplaced room looks like. The next case sets note to "FALSE" only when the room is placed and GetBoundarySegments, called with OptionHelper.GetRoomSapceBoundaryOptions(), returns zero segments. That condition describes a placed room with no enclosing boundary, so it should be the "TRUE" result. That check's case label isn't among the lines in front of me, but its comment makes the intent clear. The conditions themselves are fine; only the two result strings are swapped.

The smallest fix is to swap the ternary results and update the comments to match. I'm not negating the conditions, because that would read worse. The comparison is still case-insensitive text, so stored values of "true" or "false" keep working. The catch blocks and the String.Empty reset stay as they are. A test should check four cases: an unplaced room gives "TRUE" for IsUnPlaced, a placed room gives "FALSE", a placed room with zero segments gives "TRUE", and both an unplaced room and a room with segments give "FALSE". Any stored standards that were written to match the old inverted output probably need another look.